Screens are reachable under several navigation names. The dashboard, for example, is reached as Vehicles, Main, Welcome, Select_Account, DashboardVM and more, and each onboarding step has its own extra name as well. The Android navigation setup has to register every one of these names against the same activity, and the view models mix them freely. That makes it hard to tell which screen a call leads to, and easy to miss a registration. Each screen should have one navigation name, used the same way everywhere, including throughout the post-login onboarding flow.

Right now the onboarding flow service navigates with keys that are aliases. If the onboarding status call is unsuccessful, it sends the user to ViewModelLocator.Vehicles. Otherwise it fills UserOnboardingStepsVisited with five entries: UserOnboardingCommunication, UserOnboardingLanguage, UserOnboardingProfilePhoto, UserOnboardingProfileInfo and UserOnboardingConfigPair. Each one is paired with a completion flag from the response, and the last is paired with CustomerReferralComplete. NavigateUserOnboarding then walks those keys in order, navigates to the first step not yet done, and falls back to Vehicles when all are done.

On Android these aliases only work because the navigation setup registers each alias against the activity of a primary key. The comment on that block says so directly: the two names are one key. Vehicles, Main, Welcome, Select_Account and DashboardVM all open DashboardActivity, for instance. The onboarding aliases are probably registered the same way further down that block. ViewModelLocator lives under an Enums namespace, so these names are probably separate enum members that happen to share an activity. Every alias is one more registration to keep in sync, and one more way a screen can be spelled in a view model.

The fix is to pick one name per screen and use it everywhere. In this service that means Dashboard for both exits, and CommunicationPreferences, LanguageSettings, ProfilePicture, CustomerInformation and ReferralInformationSetup for the five steps. Once no view model refers to an alias, the Android alias registrations can go. I could leave the aliases registered and only switch call sites, but that keeps the duplicate mapping the work is meant to remove. I could also map aliases onto canonical keys inside the navigation service, but that hides the problem without removing it. Moving every caller over is more edits, but the compiler can catch anything left behind if the alias members are dropped.

The step dictionary needs the most care. The service adds steps under one set of keys, and other view models report back through ContinueUserOnboardingFlow. The language view model, for example, calls it from its error alerts and after its server calls succeed. Those callers must pass exactly the keys this service uses, or the lookup will probably miss and the flow will stall or throw. So LanguageSettings has to change together in the service and in that view model. The other step view models probably call ContinueUserOnboardingFlow too and still need a look. The language step must keep receiving its parameter with IsLoggedIn set to true, because the language screen uses that flag to choose between going back to login and continuing onboarding. The step order and the "navigate then return" shape stay the same.

Other things need the same treatment. Every NavigateTo that passes Main, Welcome, Select_Account, DashboardVM or NAL_Landing moves to Dashboard or Login. The duplicate ReferenceCodeSetupActivity registration under the misspelled RefrenceCodeViewModel goes, leaving ConfirmVehicle as its key. The iOS side, if it has similar registrations, still needs checking. Any switch or comparison on the old enum values would break quietly rather than fail to compile, so I should search for them too.

Tests with a mocked navigation service should pin down these cases. An unsuccessful status response navigates to Dashboard. When each completion flag is false in turn, the matching canonical step is opened. When all flags are true, the user lands on Dashboard. The language step receives IsLoggedIn true. Calling ContinueUserOnboardingFlow with LanguageSettings moves on to the next pending step rather than failing on the key.